The edit pages carry throwaway locals that are used once, right after they are assigned. In LocationEdit these are the authentication check in OnInitializedAsync and the copy passed to the sync call. Inline them so the flow reads directly, without changing what the pages do.

In OnInitializedAsync, LocationEdit stores the result of DataHandler.IsUserAuthenticated() in auth and tests it on the next line. In the save path it stores Location.DeepCopy() in locationCopy and passes it straight to SyncCosmosEntity. Neither local is read anywhere else, so each can be inlined with the same order of evaluation. The awaited check still runs before anything is loaded, and the sync call still receives its own deep copy, separate from the object LocationCard stays bound to. I keep the comments explaining both, because they describe behaviour and not the variable names.

HeaderEdit has the same pattern in a wider form: a SyncRequestResponse declared ahead of its assignment, plus a ReSharper suppression that allowed it. I fold that into a var initialised at the call and drop the suppression. This is only a readability cleanup, so authentication gating and the sync receiving a distinct copy should behave unchanged.